The SCIM group struct still binds to the old MFilesAPI interop namespace, both through its using directive and through fully qualified Vault and UserGroupAdmin parameters. The rest of the service is moving to the CyviRelAPI namespace: vault structs, session info, the server push sink, the SCIM patch handler and the script host. Until this file moves too, ScimGroup's constructors and member reading cannot take the vault objects that callers now pass. Group lookup, listing and patching should work exactly as before, just against the renamed API.

Today ScimGroup imports MFilesAPI and names MFilesAPI.Vault in its constructors and in ReadMembers. It also names MFilesAPI.UserGroupAdmin in its internal constructor. Elsewhere the code now hands it CyviRelAPI.Vault; PatchMembers, for example, takes a CyviRelAPI.Vault and probably constructs or patches ScimGroup with it. So these signatures no longer line up with their callers. The cause is purely the namespace rename. The group logic is unaffected: negating the id, int.Parse on the incoming id, and skipping members whose lookup throws.

The fix is to switch the using directive to CyviRelAPI and replace every fully qualified MFilesAPI type with its CyviRelAPI counterpart. The other touched files keep qualified names rather than relying on the using. I'll do the same here so that Vault can't be confused with any local Vault struct; a Vault struct is defined under CyviRel.Web.Service.Structs. Unqualified names such as UserGroup in ReadMembers will then resolve through the new using, which assumes CyviRelAPI exposes the same type names. That is worth confirming when building. MfGroup appears unqualified too, and I should check where it lives. Adding a type alias or keeping both namespaces isn't worthwhile, because the whole project is moving and stale references should fail to compile.

The doc comment in ReadMembers mentions an "M-Files login account". I'll leave that prose alone, since it describes account behaviour, not the namespace. Beyond this file, any remaining MFilesAPI references in the project still need a sweep.

Tests should pin down that the behaviour is unchanged. Building a ScimGroup from a group with id N should yield id -N. Constructing one from a negative string id should look up the positive vault id. Members should include only enabled users with a login account. A non-numeric group id should still throw.